Several container-service tests prove almost nothing. The transaction journal test expects an empty list and only checks that a find call was recorded with the right arguments. The bank feeds "find transaction" test passes no filter and only checks that the list is not null. Reconcile accounts has no test at all. A service could return the wrong lines, or none, and these tests would still pass. I want tests that store real journal transactions and then check which lines each service lists, and with what values, for a given account, date range and filter.

Today the transaction journal test calls GetTransactionsByAccount for account 1, March 2024, type CP and search text "rent". It asserts that JournalTransactionList is empty, then reads GenericService.CallsFor to check that FindTransactionsByAccount got the first four arguments and "rent" at position eight. That pins down how the call is passed through, not what comes back. The bank feeds test calls GetUnreconciledJournalTransactions with a null filter and only asserts that UnreconciledJournalLinesList exists. Reconcile accounts is not tested at all. The sibling test files are moving the same way: they stop storing summary objects directly and store real entities such as activity slips, items and sales. So the services probably now read from stored data, and the tests should do the same.

To make this cheap, I'll add a private helper, Journal. It takes the file, a date, an account id and a list of amounts, and returns a stored IJournalTransaction with one IJournalLine per amount, all on that account. A negative amount becomes a credit line with IsCredit set and the absolute value as the amount. Compact calls like Journal(file, date, 1, -1200m) then read clearly, and each test states only what matters to it. I prefer this to storing summary rows by hand. Hand-stored summaries would assert back exactly what I put in, and would never check that the service actually filters.

For the transaction journal, the test stores a March CP rent payment of 1200 on account 1, with memo "March rent" and event identifier "CP0007". The decoys around it are:
- an 80 "Stationery" CP payment on the next day, which differs in memo and size;
- an April rent payment with no journal type set, which falls outside the dates;
- a March rent debit on account 2, which is the wrong account.

I also pass 1000m in the eighth argument, which probably acts as an amount bound. The test expects exactly one row. Its Id must be the line's id, JournalTransactionId the parent's id and EventId "CP0007". It must show Debit 0 and Credit 1200, which checks that a credit line lands in the credit column.

For reconcile accounts, the test stores a bank account and a 4 March deposit with three lines: 500, -45.50 and 20. The third line is marked Cleared. There is also an April line on the bank account and a March line on another account. The filter is a ReconcileAccountsFilterDTO for the bank with StatementDate 31 March. The summary list must be exactly the first two lines, in that order, each tied to the deposit through JournalParent.JournalTransactionId. This covers three exclusions in one test: cleared lines, lines after the statement date and lines on other accounts. It also fixes the ordering.

For bank feeds, the test builds an IBankFeedsFindTransactionFilter for account 1 and March. It stores a matching 45.50 credit, the same payment in February and the same payment on account 2. Only the March line on account 1 should come back. It should carry the transaction id, the amount as a positive 45.50 and IsCredit true, so the sign is reported by the flag and not by the amount.

The old bank feeds test with its null filter goes away, because the new one covers the same service with meaning. The one remaining bank feeds test, which checks that InsertBankFeedTransactions returns 0, stays as it is. I still need to check that the service implementations actually filter on cleared status, dates, type, amount and memo text the way these expectations assume. I also need to check that the GenericService call recording is no longer needed once nothing asserts on it.